The VI mode settings dialog (VIP_SET_FORM) logs its results differently from the main FTB form. Every field's result is gathered into one plain string and dumped into the log box at the end, so failures get no colour. There is also no clear "settings complete" confirmation when every write succeeds. An exception message just lands in the box as plain text. The dialog should log each field's failure as it happens and show errors in red. It should confirm completion only when all eleven values were accepted, so operators can see at a glance whether the device really took the settings.

Right now the apply handler parses eleven text boxes into floats and then calls FTBSetLog.Check once per setter: SET_VI_VOLT, SET_VI_CURRENT, the load current and power setters, and the slope setters. It passes the setter result, the text box, a lambda that reads element [1] of the matching GET_…_RANGER call, and failure text in simplified Chinese, traditional Chinese and English. Each call returns a string, and the strings are concatenated into infoMsg. FTBSetLog.Show writes that into richTextBox1. The catch block also goes through FTBSetLog.Show, with the exception message plus a newline.

The trouble is that the result is one undifferentiated block. Nothing marks whether the batch as a whole succeeded, and errors don't stand out. The comment I plan to add says this should behave the same as FTB_MainForm. So I'll move this dialog onto the ModeSetLog helper. Each Check call writes its own line straight into richTextBox1 and returns a bool. A final Done call then records that the settings are complete. Exceptions go through ModeSetLog.Add with Color.Red, which is why System.Drawing has to be imported. I should still confirm that ModeSetLog.Check accepts the same parameters as the FTBSetLog version, including the lambda, and reads the range only on failure. The CHAR form in this same batch passes null for a missing range reader, so Check presumably has to tolerate that.

The obvious way to combine the results is &&, but that short-circuits. After the first rejected value, none of the later setters would run, because the setter call is an argument evaluated inside each operand. That would silently change the dialog from "write everything, report each failure" to "stop at the first failure". Using the non-short-circuit & on the bools keeps all eleven writes and all eleven log entries, and still gives one overall result for deciding whether to call Done. A comment on the condition should explain this choice, because otherwise someone will "fix" & into &&. Evaluation order stays left to right, so the device still receives the writes in the same sequence as before.

Some edge cases stay as they are. Parsing happens before any device write, so a bad number in any box throws before anything is sent. It now shows up as a red line rather than plain text, and Done is skipped. If a setter or range getter throws partway through, the earlier lines are already in the log and Done never runs, which is the honest outcome. The private _ChIndex field is only ever assigned and never read. I'll drop it but keep the chIndex constructor parameter, so callers don't need to change.

The same conversion applies across the sibling mode dialogs, such as the RAMP, CR and CHAR forms. Each of them gets the identical & chain, the drop of _ChIndex and the using directive. Once no caller remains, FTBSetLog may be removable, but that needs a search through the project first.

A test should pin down three things. All setters are invoked even when an early one fails. Done is written only when every Check returns true. A parse failure produces a single red message and performs no writes.